When a user picks the blank first entry in the vehicle combo box, GetSelectedVehicleCode throws because it tries to read a table row that does not exist. Selecting the blank entry should count as no vehicle chosen and return an empty code, not crash.

GetSelectedVehicleCode only returns early when SelectedIndex is below zero. The comment explains that the combo gets a blank first entry whenever KT_VEHICLE has rows, so combo index N maps to table row N-1. If the user selects that blank entry, the index is 0. The early return does not catch it, so the lookup on Rows goes to index -1 and throws. The rest of the method, including the session "Vehicle" handling, never runs.

The simplest fix is to raise the guard to SelectedIndex < 1. That way both "nothing selected" and "blank entry selected" return an empty string, which is what callers already get for no selection. I'm not changing the offset math. It relies on the blank entry being present, so I'll keep the comment but make it say that the blank entry is now treated as no selection. One case needs a look: if the combo is ever filled without the blank entry, index 0 would be a real vehicle and would now be skipped. The comment says the blank is always added when rows exist, but the populating code is worth checking. A test should pin down three things: index 0 returns "", index 1 returns the code from row 0, and index -1 still returns "".